After a process restart, the first poll of the DISS controller ignores the last event time already saved for that controller's Ip. It requests everything from the beginning and yields it unfiltered, which re-delivers events handled before the restart. A saved time should be respected on every poll, including the first.

Each pass re-reads lastEventTime from _repository for _connectionSettings.Ip. It filters from that time only when isFirstIteration is false and the stored time is not MinValue. Because isFirstIteration is static and starts true, the very first poll of the process asks from DateTimeOffset.MinValue and passes everything through unfiltered, even when the repository holds a time that survived the restart. So the first poll after a restart replays old events. The fix is to clear isFirstIteration as soon as a non-MinValue time is read. That makes the first poll take the same filtered path as any later one, and I don't need to duplicate the window computation. The alternative is to drop the isFirstIteration check from the condition. I'd rather not, because it mixes up two ideas: the flag would no longer describe "first poll with nothing stored".

Edge cases: with no stored time, the behaviour stays unfiltered from MinValue as before, and the existing guard still avoids subtracting from MinValue. Because the flag is static, clearing it also affects other DissApi instances. They already filter at once, so nothing changes for them. I'll update the comment to say the unfiltered case needs both a first poll and no stored time. A test should seed the repository with a time, run a fresh first poll, and assert that the request window starts a second before that time and older events are filtered. A second test should seed nothing and confirm the first poll is still unfiltered.